In the bomb-token explosion code, the local variable that holds each cell's effect delay is named `Movspeed`. It never holds a speed. It holds the staggered wait that goes to `BombParticle.Spawn` and then to the token's own `ScaleUpDownAndKillToken`. The name misleads anyone reading or tuning the explosion timing. It should be renamed to say what it holds, with no change at all to how the explosion behaves.

In the bomb routine, four counters start at `_Delay`: `DelayAcaoDireita`, `DelayAcaoEsquerda`, `DelayAcaoBaixo` and `DelayAcaoCima`. For each cell in `ToKillList` that qualifies, I compare its `Coluna` and `Linha` with `AnexadoEm` to pick one of the four directions. I copy that direction's counter into `Movspeed` and add `_Delay` to the counter, so cells further out in the same direction wait longer. The value goes to `BombParticle.Spawn` as its delay argument. After the loop, whatever was last assigned also goes to `AnexadoEm.ScaleUpDownAndKillToken`. The name suggests a speed, but the value is a time offset. That is the only problem here, and it sits alongside similar naming cleanups elsewhere (`_this`, `NoBoard`, `temp`, `a`).

I'll rename it to `Delay`. Nothing else in this method uses that name, and the `_Delay` parameter differs by the underscore. The existing four-counter names also use "Delay", so the new name fits with them. I'll keep the initial value of 0f. If no cell qualifies, or a cell matches none of the four comparisons, the variable keeps its earlier value (0f or the last assigned delay), exactly as before. I won't touch that behaviour.

There are six use sites: the four direction branches, the `BombParticle.Spawn` call and the final `ScaleUpDownAndKillToken` call. I need to rename all of them together so the method still compiles. No test can tell the before and after apart. A compile and one bomb detonation, checking that the staggered particles and the self-kill timing look the same, is enough.